During a full TBAS run that uses the composite UAV profile, the UAV question count can still be changed from the keyboard with Up and Down. The count should stay locked in that run, the same as it already is in full UAV mode, so the run keeps its fixed profile.

The two handlers that raise and lower the UAV question count start with early-return guards. The comment notes that the keyboard Up and Down keys call these handlers directly and so bypass the buttons' IsEnabled. The only thing that blocks them in full mode today is the UAVSessionModes.IsFull check. A full TBAS run driven by FullTbasRunContext with UsesCompositeUavProfile is probably not flagged as IsFull. Because of that, the keys still change settings.TotalTestQuestions in that run even though the buttons look locked.

The smallest fix is to widen both guards to also return when FullTbasRunContext.UsesCompositeUavProfile is true. I could put the check in the key dispatcher instead, but then the handlers would stay open to any other direct caller. Keeping both conditions in the handlers covers every path. The button IsEnabled binding probably needs a look to make sure it also reflects the composite profile. A test should confirm that the count does not change on increment or decrement while the composite profile is active, and that the 1 to 48 bounds still hold in ordinary mode.